The test suites each keep their own copy of the nine module names every student has a row for, in the TeacherApp helper, the server fixture's student creation and the student tests. I want one shared list so adding or renaming a module cannot leave the tests disagreeing.

Today the restore test in TeacherAppTests builds its module-level and activation dictionaries from TeacherApp.Modules. That array is a copy of the list that ServerFixture.CreateStudentAsync builds inline and that StudentTests holds privately. The nine names match now, but nothing keeps them in step. The fixture is the natural owner. It already creates students over the API, and every test class in the server collection gets it. So I'm moving the list to a public static Modules on ServerFixture and deleting the TeacherApp and StudentTests copies. I'm not keeping TeacherApp.Modules as a forwarder, because that would just leave a second name for the same thing.

With TeacherApp.Modules gone, this call site can't compile as written. I'm changing it to the bare name Modules. That only resolves if TeacherAppTests can see ServerFixture.Modules unqualified, probably through a static import of ServerFixture or something similar, and I still need to confirm that. TeacherApp's own student-adding helper has to qualify the name as ServerFixture.Modules. The test's meaning doesn't change: restore still passes level 5 and activation 1 for each of the nine modules, then checks the restored StudentCode.